When a cumulative In/Out counter resets or wraps, this sample-handling method records a negative delta, and that pulls the window totals down. A counter that goes backwards should give a zero delta, the same as RecordSample already does, so the totals never shrink.

The method builds a SeriesData from the incoming sample e. When e.In is positive, it takes e.In minus previousSample.In; otherwise it sets 0.0. Out works the same way. The existing comment says negative deltas are not clamped here, so a counter reset subtracts from the window totals. That disagrees with RecordSample, which the task says treats a backwards counter as giving no delta. The cause is plain: a positive e.In can still be smaller than the previous reading after a reset.

I will keep the existing e.In > 0.0 guard and add a separate check afterwards that sets the delta to 0.0 whenever it is below zero, for In and for Out on their own. That way each channel is clamped independently and the intent stays obvious. I considered folding this into a single comparison against previousSample, but that would change how the non-positive-sample path is handled, so I am not doing it. I still need to check how previousSample is updated afterwards. It probably should take the post-reset value so that later deltas resume from it. A test should feed a sample lower than the previous one and assert a zero delta and unchanged totals, with In and Out exercised separately.